On the request-service screen, tapping the submit button several times quickly sends the same service request more than once, because each tap starts another submission while the first is still in flight. Only one submission should go out per tap sequence until the response comes back. Separately, the fragment's detach can crash when the activity has already saved its state, and it shouldn't.

SubmitButtonOnClick is async void. It shows the progress indicator, awaits serviceViewModel.SubmitMemberServiceRequests(platformRequestInput), stops the loader and then inspects the response. Nothing stops a second tap from entering the method while the first await is pending, so rapid taps fire duplicate requests. The simplest guard is a bool field on the fragment, isSubmitting. It is checked on entry, set before the indicator is shown and cleared right after StopLoader. Everything runs on the UI thread and the continuation returns there, so a plain field is enough and no lock is needed. I'd rather do this than disable the button, because the click handler is reached through NextButton_Click and this keeps the fix in one place. One edge case remains: if the awaited call throws, the flag never resets and the button stays dead. That needs a look, since exceptions here aren't seen by the caller anyway.

The detach helper calls Commit. If the submit returns after the activity has saved its instance state, Commit throws IllegalStateException. Switching to CommitAllowingStateLoss avoids that, and losing a detach on restore is acceptable. A test should show that two quick taps produce one SubmitMemberServiceRequests call, and that a later tap works again after the response.